Code in the AUTOSAR domain model casts to reach members it can already reach. Examples are the `(BaseElement)Owner` casts before reading `IsSplitable` and the `(ARObject)` cast on the result of `referrables.TryGetByKey`. These should go so the model code is cleaner and type errors show up at compile time, not at runtime.

Right now the `IsSplitable` getters check `Owner is ICompuMethod` (or `ISwcInternalBehavior`) and then cast `Owner` to `BaseElement` before reading `IsSplitable`. While parsing `COMPU-SCALE` elements, the result of `referrables.TryGetByKey` is cast to `ARObject`. Since other files are changing together with this one, the type of `Owner` and the return type of `TryGetByKey` are probably being tightened so that `IsSplitable` and `ARObject` come straight from the declared types. That makes these casts redundant. If they stay, a later type change could still compile and then fail at runtime. I'm dropping the casts rather than switching to pattern-matching variables, because the declared types should now carry the member.

The `(ARObject)` cast on `CompuScales.AddNew(false)` stays, because that call is outside this cleanup. I still need to check every other `((BaseElement)Owner)` site in the project, since several more files change alongside this one. Behaviour should not change. Tests should confirm two things: `IsSplitable` still returns false when the owner is not a `CompuMethod`, and existing compu scales are still found by their split key during merge rather than duplicated.